The web component for control procedures under a procedure-variant version is split across several partial class files, and more than one of them declares the same private fields, such as AV17OrderedBy, subGrid_Rows, sPrefix, returnInSub, the dynamic-filter selectors and the dropdown user controls. C# does not allow a member to be defined twice in one class, so the component will not build. Each piece of component state should be declared exactly once. Paging, ordering, filter handling and the prefixing of hidden fields must keep working as they do now.

This file is one part of a partial class in GeneXus.Programs.calque, probably the same cattramitevarianteversioncontroltramiteorwc component that the other parts declare. Near its end it holds a long run of private fields. There is the ordering index AV17OrderedBy, the page size subGrid_Rows, the rows-per-page value for the pagination bar, and the visibility ints for the CveFteMT and CatTramitesDU columns. There is sPrefix, and the internal names and title-control strings for every DDO column filter. There are the Jsonclick and internal-name strings for the add and remove images of the dynamic filters, the returnInSub flag and the three DynamicFiltersSelector strings. Last come AV70Grid_InternalName, the GXUserControl instances for the pagination bar and every DDO, and the two title-settings-icons SDT fields. The doc comments above them say what several of these do: the start routine clamps OrderedBy to at least 1, sets the page size to 10, and checks returnInSub after each subroutine call.

The trouble is that the other partial files declare many of the same names: AV17OrderedBy, subGrid_Rows, sPrefix, returnInSub, the selectors, AV70Grid_InternalName and ucDdo_controltramiteoraltafecha. A partial class is a single type, so each duplicate is a redefinition and the compiler rejects it. The fix is to keep one declaration per field for the whole class and drop the rest. In this file that means removing the entire field block. The other parts get the same treatment for their overlapping declarations.

I could rename fields in each file so they no longer clash, but that would be wrong. The parts share state on purpose. The start routine in one part sets subGrid_Rows, and the grid refresh elsewhere reads it. sPrefix has to be the same value everywhere, or hidden field names stop lining up between instances of the component. Renaming would split that state quietly. The partial files are meant to act as one class with one set of fields, so removing the duplicates is the right move.

The main risk is removing a field that nothing else declares. Then the file would fail to compile for the opposite reason. Before I delete each block, I need to confirm that every name it uses is still declared somewhere in the class. The Ddo_*_Titlecontrolidtoreplace strings, the Ddo_*_Internalname strings, the ucDdo_* controls and GXt_SdtDVB_SDTDropDownOptionsTitleSettingsIcons1 need the closest check, because I can't yet say where else they live. The types must match as well. If one file has `short AV17OrderedBy` and a kept copy uses a different type, the survivor has to be the one every use expects.

Some doc comments written for these fields stay in this file after the declarations go, and they no longer sit above any member. They probably should move next to the surviving declarations, or be removed, so the compiler does not warn about misplaced XML comments. I'll look at that in the same pass but keep it separate from the build fix. I also still need to check the further files that change, so that no new duplicate or missing field appears between them.

For verification, the first test is that the project compiles with no duplicate-member or undefined-name errors. After that, the component should behave as before. An ordering value below 1 should become 1 at start. The grid should default to 10 rows, and GRID_Rows and the pagination bar should both get that value. Hidden field and property names should still carry sPrefix, so two instances on one page stay distinct. A subroutine that sets returnInSub should still end its caller early.